The alert event processors won't build against the shared alerting types. Those types now give a single set of comparison names, and their alert-type and event names have changed too. The processors still use the old, inconsistent names, for example a "Value"-suffixed comparison set in some places and scheduling-specific names in others. Bring the processors in line with the shared definitions so the register builds again. Alert behavior must not change.

In this processor the paid-in/paid-out alert keys off AlertType.PaidInorPaidOut. Its Validate method compares Math.Abs of the paid amount against the configured value using AlertIf.GreaterThanValue, LessThanValue and EqualToValue. The shared AlertIf enum now offers only GreaterThan, LessThan and EqualTo, and the alert type is PaidInOut. So these references no longer compile. The other processors have the same break: void amount, promotion amount, cash in drawer and the shift-exceeds monitor. The monitor's OverScheduled, UnderScheduled and SameAsScheduled fold into GreaterThan, LessThan and EqualTo.

I'm renaming at each use site. I'm not adding aliases to the enum, because the point is one vocabulary across all alerts. The comparisons, the absolute-value handling and the order of the checks stay exactly as they are. The override of AlertType and the check inside Execute must both use PaidInOut, or matching breaks without any error. The hard cast to PaidInOutAlertSettings and its null check stay as they are. A test should pin down each comparison mode. A configured value of 50 should fire for an amount of -60 under GreaterThan. It should fire for exactly -50 under EqualTo and for 49 under LessThan. Inactive alerts and alerts of other types must not fire. Stored settings that serialize AlertIf by name or number still need a look, since the renames may affect persisted data.